Several local variables and one private field in the invoice import class have names that do not match what they hold, which makes the import logic hard to read. The list of exceptions read from the "Wyjatki" sheet is named as if it held only type 3, yet it holds every type. The payer acronym, the "FV Konto" account, the "Ilość" quantity and the exception counter have unclear or wrong names. Rename them to describe their contents, with no change in behaviour, log text or document output.

The class keeps a private list of (nrUmowy, nrLokalizacji, TypWyjatku) tuples called umowyWyjatek3. It is filled from every row of the sheet that has the "NUMER UMOWY", "NUMER LOKALIZACJI" and "TYP WYJATKU" columns. Later, the grouping loop scans it and compares TypWyjatku against "1" and presumably the other types. So the list holds all exception types, and the "3" suffix suggests it belongs with Wyjatek3Mix, which is misleading next to Wyjatek1, Wyjatek2Suma and Wyjatek3Mix. I'll call it umowyWyjatki, because it is the full set of contract exceptions. The loop counter i_65 that numbers each added exception in the log becomes nrWyjatku.

The invoice-building method has more of the same. knhtRow7 holds rows[0]["Płatnik akronim"], and it decides whether Podmiot and Odbiorca are set, so I'll call it platnikAkronim. contoMaFv holds "FV Konto", but the name is misspelled and says "Ma" even though the value is matched against Kat_KontoSegmentWN first and then Kat_KontoSegmentMA. kontoFv fits both lookups. In the branch for the last letter M, szerokoscSerwisu holds the "Ilość" column and is assigned to pozycjaFaktury.Ilosc. "Width" has nothing to do with that, so it becomes iloscM, which pairs with stawkaM.

I'm limiting this to renames on purpose. The code suggests bigger clean-ups. One is to split the exceptions straight into the per-type lists that already exist. Another is to drop the umowyWyjatki != null check, which the comment already says is always true. A third is to fix the log text, which says "WM" where it means WN and has a missing space before a concatenated value. Each of those changes behaviour or output. Mixing them into a naming pass would make the review harder and could hide a regression. The log strings stay exactly as they are, so anyone comparing logs before and after sees the same text. The comments stay too, except where they name the field. The comment above the null check mentions umowyWyjatek3 by name, so it has to say umowyWyjatki or it will point at nothing.

There are edge cases to watch, even for renames. The foreach over the exception list deconstructs into locals named Umowa, Lokalizacja and TypWyjatku, and these must not clash with the new names. Inside the exception-loading loop there are already locals called nrUmowy, nrLokalizacji and typWyjatku. nrWyjatku differs from all of them, and C# is case-sensitive, so typWyjatku and TypWyjatku can coexist. platnikAkronim, kontoFv and iloscM have to be checked against the other locals in their methods, and none of the lines I'm touching use those names already.

The field is private, so every reference should be inside this class. I'll still search the whole project for umowyWyjatek3, knhtRow7, contoMaFv, szerokoscSerwisu and i_65 to catch any use I haven't touched, including anything reached through reflection or partial-class files. The locals are method-scoped, so a build failure would expose anything I miss.

No new test target comes out of this, but a regression check should confirm behaviour is identical. Run an import with a "Wyjatki" sheet that has entries of several types, including a duplicate contract and location. The same rows should end up in the same groups, and the numbered "Dodano wyjątek" log lines should match. An invoice with an empty payer acronym should still leave Podmiot and Odbiorca unset. An "FV Konto" that matches both segments should still end up with the MA category. An M-type position should still get the same Ilosc and Cena0.